The admin security events page no longer compiles against the current shared contracts and UI component library. Two things break the build. The event-type select's SelectedValuesChanged callback type no longer matches what the component expects. The security event filter record's search and sort parameters have been renamed. The page should build again and keep filtering, sorting and reloading exactly as it does now.

Right now the event-type select builds its SelectedValuesChanged callback as an EventCallback over IReadOnlyCollection<string>, and that callback only calls ReloadDataAsync. The select component now types that parameter as IEnumerable<string>, so the callback's generic argument has to change to match. The handler ignores its argument, so nothing else in it is affected. ServerReload still reads _selectedEventType, which ValueChanged sets, so the existing reliance on ValueChanged firing before SelectedValuesChanged carries over unchanged. I am only changing the type, not merging the two callbacks, because merging them would change timing and that is beyond this task.

ServerReload builds SecurityEventFilterDto with named arguments. SearchTerm and SortColumn no longer exist on that record and are probably now Search and SortBy, matching the other filter DTOs. I will rename those two named arguments and leave the values alone. Blank search or type still becomes null, Page is still state.Page + 1, and SortBy still falls back to "CreatedAt". Several other admin and compliance pages need the same callback-type change, and some need their own DTO renames, so I will check every place that uses these records. A test should pin down that a blank search sends a null Search, that the default sort is "CreatedAt" when no sort label is set, and that the page number is sent one-based.